Several UI test classes each carry their own private copy of the same startup routine. That routine clicks the trial-version button when the startup dialog shows, creates and shows FormMain, and presses the new-data toolbar button. The seam tests, the e-filing tests and the screen tests all have one, and another fixture repeats the same steps inline. When the startup sequence changes, every copy has to be found and edited by hand. I want a single place that owns starting the program on new data, with every test class using it, so the tests stay in step with each other.

In ScreenSeamTests, a private static StartWithNewData queues a click on "体験版で起動(&O)" through FormMainTests.ClickWhenShown. It then constructs FormMain, shows it, and calls FormMainTests.ClickTool(main, "新規作成"), which leaves 基本情報 as the active MDI child. EFilingTests and ScreenTestsB each have the same method with only a slightly different summary comment. The WithNewData helper in another fixture does the same thing inline, doing the click before its using block and new FormMain, Show and ClickTool inside it. These are four copies of one sequence, and every one already calls into FormMainTests for the click helpers.

Because the copies lean on FormMainTests anyway, I'll move the sequence there as an internal static StartWithNewData next to ClickWhenShown and ClickTool. I considered a shared base class for the test classes, but they carry [Collection("CalculateMain")] and are otherwise plain, so a static helper on the class that already owns the UI plumbing is the smaller step. Making it internal keeps it inside the test assembly, like StopPendingClicks. The method keeps the same order: the click is queued before FormMain is constructed, so it fires when the startup dialog appears during construction. I'll keep that order exactly.

Each caller then switches to FormMainTests.StartWithNewData(). The ScreenSeamTests and ScreenTestsB tests use it in a using block, and EFilingTests assigns it and disposes through its own try and CloseWithoutSaving. In WithNewData the using now wraps the helper's return value. Show and ClickTool now run inside the helper rather than inside the using. If either throws, the form is not disposed, which is probably no worse than before for a test failure. The private CloseWithoutSaving helpers stay where they are, since they differ between classes: one answers no to saving, the other drops the changed data without the save question.

This adds no new behaviour, so no new test is needed. The existing tests that go through the helper are the check. The PaymentEntry, filing-kind, one-person dialog and statement-total tests should behave exactly as before, with 基本情報 active right after startup. I'll also search for any other fixture that repeats the same three steps.